The three server endpoints in GetDataInfo, for fetching resource info, downloading files and reporting a finished install, are fixed private strings. Nothing else can read or change them, so switching servers means editing the source. They should be readable and settable from outside the class.

Today GetDataInfo, a MonoSingleton, keeps m_requestResourceInfoUrl, m_requestDownLoadFileUrl and m_requestDownLoadCallback as private fields. Each has a literal default that points at the same host, with the paths getSources, downloadSource and installOK. Since they are private, no other class can point them elsewhere, and they are probably not serialized, so the Inspector cannot change them either. The simplest fix is to make them public fields with the same defaults. That matches the existing public m_additiveAbPath right below them. It also lets Unity serialize them, so a scene or prefab can override them. Properties or a config file would be heavier and would not show up in the Inspector.

There is one edge case. Once serialized, a value stored in an existing scene or prefab wins over the code default, so a later change to the literal may not take effect there. The other callers that should set these URLs still need a look. A test should check that a new value assigned before a request is the one the request actually uses.